The dog's movement code in MoveDog is hard to follow because several local names do not say what they hold. The ray origin, the dog's footing point and the target tile's top point have cryptic names. The distance between corners a and d is labelled as if it were between b and c. There is also a vector in the move coroutine that is computed every frame and never read. Anyone debugging the waypoint logic has to decode these first. I'd like the names to match their meaning and the dead code gone, with the dog's behaviour left exactly as it is.

The waypoint routine picks a random neighbour direction, `randomNum`, from 0 to 7. It builds a point 0.265 below the dog and raycasts from there along `rayTable[randomNum]` for `rayDist[randomNum]`. It also builds a second point 0.165 below the dog, which the comment describes as the dog's footing. Later it transforms the tile's top-face centre into world space and moves only if the two heights match within 0.001. Today these three vectors are called `fromSCenter`, `fromSBothInit` and `fromSBothTarget`. Nothing in those names tells a reader which one is the ray origin and which is the height reference, and that matters because the two offsets differ.

I'll rename them for their roles: `rayStart` for the raycast origin, `footPos` for the footing point, and `targetTop` for the transformed tile centre. The height check then reads as footing versus target top, which is what the comment beside it already says.

In the centre-finding step, the code measures `a - b`, `a - c` and `a - d`. The third is stored in `lengthBC`, which is simply wrong, since it is the distance from a to d. I'll rename it `lengthAD` in both places it is used: the diagonal test against 1.414 and the degenerate-corner check against 0.3. The values compared and the order of assignment to `centre` stay the same, so the chosen centre is unchanged. I'm not touching the logic itself, such as whether the a–b case is also tested. This task is naming only.

In `moveTo`, `tempPos` is declared and then assigned `build.transform.TransformPoint(dogTargetPos)` each loop iteration, but nothing reads it. `TransformPoint` has no side effects, so deleting both the declaration and the assignment can't change the motion. The forward direction and local position come from `startPos`, `param` and `dogTargetPos`, none of which depend on it. Removing it also saves a transform per frame.

All of these are locals, so no other file should be affected, though I'll search the class to confirm none of the old names appear elsewhere, for example in a commented block. There is nothing new to test in behaviour. A play-mode check should confirm that the dog still steps only onto level, unoccupied tiles and still stops when another character blocks the ray. It should also fall back to `wayPointCalc = 0` when corners coincide, and the coroutine should still end on arrival or when the target tile is destroyed. A compile plus that smoke run is enough to pin down that the refactor is behaviour-neutral.